The SEER site recode call into SEERSiteRecode.dll does not work correctly from VB.NET. The library is meant to fill the recode output strings, but the strings are passed in a way the native code doesn't expect. We need the results to come back reliably.

Today SEERSiteRecode is declared with every string parameter ByRef, and the doc comment says ByRef is what lets the library write back. In a VB.NET Declare, though, a ByRef String is marshalled as a pointer to a pointer. A C routine expecting plain char* buffers therefore reads and writes the wrong memory. ByVal String in a Declare is the form that passes an ANSI char* and copies the buffer contents back after the call. That is the classic VB pattern: preallocate with Space(n) and let the DLL fill it in place. So I switch all six parameters, inputs and outputs, to ByVal, and correct the comment so it no longer credits ByRef.

The CStage declarations for CSdllVB.dll get the same ByRef-to-ByVal fix for their string arguments. CStage_VB_calculate keeps its ByRef tDatacard, since a structure really is passed by reference.

Callers must still preallocate the output strings (Recode, Sub_Aggregate_Recode, Aggregate_Recode) to whatever length the DLL writes. Otherwise it can overrun the buffer. Those call sites probably need a look.

A test should call SEERSiteRecode with a known site and histology and check that the three recode strings come back with the expected codes rather than unchanged blanks or garbage.